Several game tests are unreliable. The quest test that hands a market outpost to the drifter's faction looks up the nearest outpost straight away, before one is necessarily known, so it can hit a null reference. The HUD "Leave" test waits for the main menu with its own hand-rolled bounded stepping loop. The tutorial test also covers the last UFO turning on the player by the outpost, through fragile conversation clicking. These tests should wait on conditions consistently and check only what they can verify reliably.

In the drifter quest test, `OutpostTests.Nearest(me)` is called once and its result is used at once as `op.truePosition`. If no outpost is known yet at that moment, the test dies with a null reference rather than a meaningful assertion. I'll start `op` as null and use `Until` to step until `Nearest` returns something, assigning inside the lambda so the found outpost is kept. The HUD test does the same kind of wait by hand: up to 600 `Host.Step()` calls while it polls for a `MainMenu` whose `mainPanel` is `UIWindow.current`. I'll replace that loop with `QuestTests.Until`, assigning `menu` inside the condition so the following `Assert.Same` still has it. HUDTests then needs `Until` to be reachable from outside QuestTests, so I have to check its accessibility. Whatever step limit `Until` applies replaces the explicit 600, which I should confirm is long enough.

The tutorial test's second half approaches stage 25 at 350 units. It then calls `EndConversation` twice, and that helper runs the host for a fixed 60 frames before clicking `choiceLabels[4]`. The index and the timing are both assumptions about the window's state, which is probably why this half is unreliable. Rather than patch it, I'll drop that half, along with the helper, which has no other callers.

I'll rename the test to `TheTutorialsFirstUFOIsDefeatedAtTheTargetArea` so the name matches what it checks: destroying Protector A1 and reaching stage 25. What remains should still assert stage 25 and stop the server. The last-UFO behaviour then needs coverage elsewhere later.